The helper methods that identify the print server's endpoint, `EqualServer` and `GetEndPoint`, spell their port parameter as "prot" in the signatures, in the XML doc comments, and in the method bodies. That typo shows up in IntelliSense and in the generated docs. It is also what callers have to write if they pass the port by name. The parameter should be spelled "port" everywhere, and behaviour should not change.

At present `GetEndPoint(int prot = 5199)` caches an `IPEndPoint` in `_serverIP`. It re-resolves through `Dns.GetHostEntry` with the first InterNetwork address when any of these hold: more than an hour has passed since `_lastGetIpTime`, the requested port differs from `_lastPort`, `_serverIP` is null, or `_lastPort` is -1. `EqualServer` compares an endpoint's address string and port against `GetEndPoint(prot)`. The only problem is the misspelled parameter name. It leaks into the public signature and the `<param>` doc tags. I rename it to `port` in both methods, update the `<param name>` attributes so the docs stay valid, and keep the default of 5199 and all the logic unchanged.

Renaming a parameter of a public method breaks any caller that uses the named-argument form `prot:`. I still need to search the solution for such calls and update them. Positional callers are unaffected. While I'm tidying names, I also rename the local `_ipHost` in the TCP connect code to `ipHost`, because the underscore prefix wrongly suggests a field. No test needs new assertions.